Across the stiffener generators there is a recurring habit: a local variable is declared with a throwaway default, such as an empty array or `new Point3d()`, and then overwritten on the very next line. The crown, web and flange centre-of-gravity helpers do this, and so does the setup of the temporary web-right curve array. The code works, but it is noisy, and it makes readers wonder whether the default value matters. I want each of these values declared at the point where it is actually computed. Behaviour and results must stay exactly the same.

In this file, `webrightline_temp` is first allocated as a `Curve[]` of length `numOfStiffeners` and then immediately replaced by the result of `arrayCurve(...)`. The preallocated array is never read, so it is just garbage. The three centroid helpers follow the same shape. `getCrownCG` builds a default `Point3d` and then reassigns it from `AreaMassProperties.Compute(stiffenerCrownGeometry).Centroid`. `getWebCG` and `getFlangesCG` each declare right, left and combined points up front, fill the right and left ones from the area mass properties, and later overwrite the combined one with the area-weighted X and Z and a Y of 0.

None of this is a bug. Each default value is dead before anyone reads it. The problem is readability: a reader has to confirm that the placeholder is never observed. In the web-right case, the unused preallocation also does an extra allocation for nothing.

The fix is simply to declare each variable at its first real assignment. I considered going further and caching the `AreaMassProperties.Compute` result, since each web and flange geometry is currently computed twice, once for `Centroid` and once for `Area`. That would change how much work is done, and it is a separate concern, so I'm leaving it out. I'm also not touching the comment about Y being 0 on the centreline, or the weighting logic. Either would be a behavioural or documentation change beyond this cleanup.

Edge cases are limited, because the values assigned are identical. `Point3d` is a struct, so dropping `new Point3d()` changes nothing observable. For `webrightline_temp`, the only question is whether anything relied on the array having exactly `numOfStiffeners` slots before `arrayCurve` ran. Nothing uses it in between, and later loops index whatever `arrayCurve` returns, exactly as they do now. If `totalArea` is zero, the division behaves the same before and after; I am not altering that.

The sibling generators share this pattern, and I'll tidy them in the same pass so they stay consistent: the array-curve temporaries, the bounding-box corner, and the duplicated centroid helpers. In a couple of those files there is also a redundant `plate.getBrep()` local alongside `plate_geometry`, plus some tangent and normal computation whose results look unused. Those need a careful look to confirm they are really dead before I remove them. That is a bigger judgement than the pure declaration merges here.

For tests, the point is to pin down that nothing moves. For a fixed plate and parameters, the crown, web and flange centroids should come out identical to today's values, including Y being exactly 0 for webs and flanges. The number of generated stiffeners and the positions of their base curves should also be unchanged.